Classes in the JALRINEX.Business namespace share their names with the domain concepts they handle, such as ParticipantMaintenance, Source, ClientDetail and CreditCode. This makes references ambiguous and can clash with same-named entity or model types elsewhere. Each business class should be clearly identifiable as a business-layer type.

Today the participant maintenance business class is called ParticipantMaintenance. It derives from BaseBusiness, implements IParticipantMaintenance, and takes its repositories through its constructor. Many sibling classes follow the same pattern: Source, Industry, BDO, CreditCode, ClientDetail and others. A bare name like that reads as the thing itself, not the logic around it, and it probably collides with model or entity types of the same name wherever both namespaces are imported. I'll add a Business suffix to every class, ParticipantMaintenanceBusiness here, and rename the constructor to match. I'll leave the interface names, properties and constructor parameters alone. Consumers that depend on IParticipantMaintenance keep working untouched. Only the places that name the concrete class need updating: dependency-injection registrations, any direct "new" calls, and probably some test setups. I still need to search for those.

The rename is mechanical and changes no behaviour. A good check is that the solution builds, and that resolving IParticipantMaintenance and each sibling interface from the container still yields the renamed concrete types.